Some event handlers in the FmArtykuly article window still carry names that do not match their controls. The filter timer `timerFiltr` fires `timer2_Tick`, the `btKartaKontowa` button fires `tbKartaKontowa_Click`, and the `splitZamienniki` panel uses `splitContainer2_Panel2_Enter`. These names confuse readers and make tests harder to follow. Each handler should be named after the control it belongs to, and behaviour should stay the same.

The controls are named `timerFiltr`, `btKartaKontowa` and `splitZamienniki`, but their handlers have other names. The designer file wires `timerFiltr.Tick` to `timer2_Tick`, `btKartaKontowa.Click` to `tbKartaKontowa_Click`, and `splitZamienniki.Panel2.Enter` to `splitContainer2_Panel2_Enter`. I'll rename the three methods to `timerFiltr_Tick`, `btKartaKontowa_Click` and `splitZamienniki_Panel2_Enter` and update the designer wiring. The bodies stay exactly as they are. The form code also calls `timer2_Tick(null, null)` directly in several places: the Return and Escape key handlers, the startup filter from `ArtNaPoczatek`, the clipboard handling, and the selection by `artId`. All of those calls must change too, or the build fails.

The tests are the risky part. They invoke handlers by name through `Kliknij`, which probably uses reflection. A stale string such as "timer2_Tick" or "tbKartaKontowa_Click" would then fail only at runtime, not at compile time. So I'll update every test that uses these names, including the loop over toolbar actions, and search the rest of the project for the old names. No new tests are needed. The existing ones, once they pass with the new names, confirm the wiring and the filtering behaviour are unchanged.